On phones set to a German locale, the ball data should read the same as anywhere else, and the gold counter should keep counting correctly once it passes 1,000 (shown as "1.050"). Totals too large for a float, such as 20,000,001, must also display exactly.

My guess is that the ball data file is parsed with the current culture. Under de_DE a value written as "1.2" then reads as something else, or fails to read, so ball sizes break. Display, though, should follow the locale: the ball2 size label should read "SIZE 1,2" and gold should read "1.050". So I want parsing to be culture-invariant while formatting stays culture-aware, instead of forcing the whole app onto the invariant culture. The gold count-up also seems to go wrong past a thousand under German, which likely points to a formatted string being parsed back. It also probably steps through a float, which cannot hold a total like 20,000,001. I'd keep the count in integers and only format at the end.

For the MapShopTests case, I run the game with LC_ALL set to de_DE.UTF-8 and play 35 videos. Then I check, in order, that the Gold num label shows "1.050" and that the ball2 size label shows "SIZE 1,2". Alongside that, the GameManager test should pin the large total by setting gold to 19996801 and applying a gold_3200 purchase. The label should then equal 20000001 formatted with "#,##0".